Several names in the activity entry model no longer say what the code does. The entry kind that keeps only its duration in seconds is called FixedCost, and the kind that keeps the fixed-cost fields is called WorkAmount. A bad flag index is reported as a generic logic error. The fallback time format when there are no user preferences is called "single". This misleads readers and makes errors harder to sort out. The code should use the shared model error codes and the current entry type and format names. Entries and time display must behave exactly as before.

Today the flag getter and setter both reject any flagIndex below 0 or at least 2 by throwing a ModelException. They pass ExceptionType.logicError, the index and the method name. The entry-type switch and the duration handling in SetDerivedPropertyValue branch on ActivityEntryType.FixedCost and ActivityEntryType.WorkAmount. The FixedCost branch clears the start, end and fixed-cost fields and keeps the duration only as DurationSeconds, which is really a duration entry. The WorkAmount branch keeps the fixed-cost fields and clears the time fields, which is really a fixed-cost entry. The start and end time display properties fall back to TimeFormat.single when the model has no user preferences.

The goal is to rename, not to change behaviour. The entry type enum probably now has Duration and FixedCost members that match these meanings. Other model files are moving to CafeModelErrorCodes and to option-style format names such as TimeFormat.OptionStandard, so this file has to follow. I will move each branch body to the case that describes it: the seconds-only branch goes under Duration and the fixed-cost branch under the new FixedCost. Each body stays as it is, and I will fix the comments to match. I could keep the old names as aliases, but that keeps the confusing word FixedCost on the wrong branch, so I will retarget everything at once.

The main risk is a mix-up. A leftover comparison against FixedCost with its old meaning would now quietly send duration entries down the fixed-cost path. Both the switch and the if/else chain in SetDerivedPropertyValue need checking as a pair. I also still need to check that the numeric values of the renamed entry type members match what stored data expects. Stored entries read back as integers would otherwise change kind. The same goes for OptionStandard against the value single had, because the fallback time display must not change.

The index check stays the same, and only the error code changes to IndexOutOfRange. Callers or tests that catch or compare the old ExceptionType value need a look, and so do any other files that still use ExceptionType, TimeFormat.single or the old entry type names. Old uses of FixedCost will still compile against the renamed types, so the build will not point to all of them.

Tests should pin down several things. Switching an entry to Duration clears StartTime, EndTime and the fixed-cost fields but keeps DurationSeconds. Switching to FixedCost keeps the fixed-cost fields and clears StartTime, EndTime and Duration. Setting a duration on a Duration entry writes seconds and clears the times. For a FixedCost entry, setting a duration writes either an end time or seconds, never both. Flag index -1 and 2 should throw with IndexOutOfRange, while 0 and 1 succeed. The start and end time text without user preferences should match the current output.